The Solid Door prop should keep a player's own goal shut for the prop time that belongs to that player's level, not one fixed duration for everyone. While the door is shut, a ball reaching it must not count as a goal. A second Solid Door used on a goal that is already shut must not push the reopening time back. Players need these rules to hold so that levelling up matters and a closed goal really blocks scores.

The current test only checks that both doors close and then reopen after roughly a fixed wait. It never sets a player level, never sends the ball into a closed goal, and never uses a second door on the same goal. With goals now scored through GameManager.OnGoal, which adds a point for the other team and resets the ball, I want to confirm that a closed door really stops a score. I also want the duration tied to the prop tables: at playerLevel 3 the Solid Door time at index 0 should be 5.6 seconds, and I assert that value directly so a change to the data shows up clearly.

The timeline I pin down is as follows. Blue0 shuts the blue goal at t=0. After one second, Red2 shuts the red goal and Blue1 also tries the blue goal. Entering the blue trigger with the ball must leave redScores at 0. At about 5.7 seconds the blue door is open, so Blue1's use did not extend it, while the red door is still shut. By about 6.7 seconds the red door opens. The blue door's layer must still be 0 at that point, which shows Blue1's door did not start a late second closure. The wait values sit just past the 5.6-second boundaries, and the prop and door code probably needs a look to make sure it behaves this way.